The pair/spread view shows the wrong quote side for each direction. When QtyType is 1, the spread is built from A's ask and B's bid. The other direction uses A's bid and B's ask. These two are the wrong way round, so the displayed price and volume do not match the trade the user is setting up.

Separately, after the service is unset, quote updates still reach the view model and keep changing its state.

Both should behave correctly: the right bid/ask pairing for each direction, and no quotes after unsetting.

In the spread calculation where the formula is "B.Price-A.Price", the QtyType == 1 branch guards on AskA and BidB. It sets Price to BidB - AskA and Volume to BidVolumeB - AskVolumeA. The else branch uses BidA/AskB and AskB - BidA. The two branches are simply swapped. The QtyType == 1 case should price off A's bid and B's ask, probably because that direction sells A and buys B. So I am exchanging the bodies of the two branches rather than changing any sign or guard. Each branch already pairs its checks with the prices it subtracts, which rules out a bug in the arithmetic itself. The comment describing the pair also needs to follow the swap: it now names BidA and AskB. The > 0 guards stay as they are, so a missing side on either leg still leaves Price or Volume untouched.

The second problem is in the service wiring. SetService subscribes QuoteService_OnQuoteData on quoteService. UnSetService only detaches the orderService handlers: account, position and position-remove. Quotes therefore keep arriving after unsetting, and repeated set/unset cycles probably stack up duplicate subscriptions. I am adding the matching unsubscription in UnSetService, and the doc comment that admits this gap should now say the handlers are removed.

A test should pin down that, for fixed bid/ask values, QtyType 1 yields AskB - BidA and the other type yields BidB - AskA, including the volume counterparts. A second test should check that raising OnQuoteData after UnSetService no longer changes the view model.